When CloseVisibility is set on a RollenControl before its template is applied, for example in XAML or at construction, the close button does not reflect that value. It shows only the template's default. The close button should match CloseVisibility whenever it is set, so that controls can be configured declaratively.

CloseVisibility is a bool dependency property with a default of false, and its PropertyChangedCallback pushes the value into PART_CloseButton. The doc comment says this outright: the part exists only after the template is applied, so an earlier setting has no visible effect. OnApplyTemplate fetches PART_CloseButton and wires up CloseButton_Click, but it never syncs the visibility. A value set before the template loads is therefore lost, and the button keeps whatever the template declares. That is probably the common case when the property is set in XAML.

The fix is small. Inside OnApplyTemplate, in the same block that attaches Click, I assign the button's Visibility from the current CloseVisibility. I map true to Visible and false to Hidden, which probably matches what the callback does. I prefer this over caching a pending value, because OnApplyTemplate already runs at the right moment and also covers later re-templating. The doc comment needs updating to describe the new behaviour. A test should set CloseVisibility before ApplyTemplate and assert the button's Visibility afterwards, for both true and false.